After opening or saving a file in the text editor, the window's title bar should show that file's path. Right now the title update goes to whatever form is active at that moment. If the editor window isn't active, the wrong window gets retitled, or the code fails when no form is active. The editor's own title should always change.

In the open handler, the file is read line by line into RichTextBox1 and closed with FileSystem.FileClose(1). Then the code sets Form.ActiveForm.Text to OpenFileDialog1.FileName. MenuItem4_Click saves with RichTextBox1.SaveFile as plain text and sets Form.ActiveForm.Text to SaveFileDialog1.FileName. Form.ActiveForm is a static lookup of whichever form in the application currently has focus. It is not necessarily the form that owns these handlers. If the user switches away while a file dialog closes, or the app isn't in the foreground, ActiveForm can be another form or null. Null would throw a NullReferenceException right after a successful load or save.

These handlers are instance methods on the editor form, so the form to retitle is simply this. I'll use this.Text in both places rather than adding a null check on ActiveForm. A null check would still leave the wrong form retitled. A test should open and save with another form focused, or with the app in the background, and check that the editor's title matches the chosen path. Other handlers in the file probably deserve a look for the same pattern.